In the room group factory, the header blueprint is a QuestionnaireIntInput but its variable is still called as if it were a radio button, and a comment has to apologise for the mismatch. This misleads readers. The name should match what the blueprint actually is, and the apology should go.

RoomGroup builds a QuestionnaireIntInput.Blueprint from the raw question and answer. It stores it in a local called radioButtonBlueprint and passes it to QuestionnaireRoomVariableGroup.Blueprint along with the sub-question matchers. The comment admits that the name is a leftover from Group, where the header really is a radio button. I rename the local to intInputBlueprint and shorten the comment so it only says that the header here is an int input. I could keep the comment and leave the name as it is, but that keeps a trap for the next reader.

This is a rename of a local only. The object being built, its RawQuestion and RawAnswer values, and the constructor call all stay the same, so behaviour does not change and no new test is needed. Existing tests for room group preparation should still pass. I'm doing the same kind of naming cleanup elsewhere in the preparer and questionnaire items, so this fits alongside that.